The FLD spectral scan test screen no longer builds against the detector's scan model. The model's enums for scan type, scan state and acquisition delay mode now use upper-case member names, some of them different words (for example, a finished scan rather than a ready one, and a 3D scan rather than an isometric plot). The screen still refers to the old names. It needs to work again with the model as it is now, with no change in behaviour. Users should still see the same scan choices, plot titles, result entries and end-of-scan handling.

Today the spectral scan screen for the fluorescence detector fills its scan-type combo box with ScanMode entries. Emission, excitation and lamp spectra are always offered. When laProductLevelNumeric is 30 or more it adds a 3D scan and shows the live-update checkbox. The acquisition-mode combo box gets fluorescence, phosphorescence and chemiluminescence. Several places then switch on the chosen ICL_Det_FLD.ScanType: building ScanParameters3D or ScanParameters2D, setting the graph pane title and X-axis text, showing or hiding the excitation, emission and sample group boxes, and writing signal collections and named values into the test result. The polling code compares scanHandle.State against an aborted and a ready state to clear scanActive and hide the progress bar.

All of these use member names such as EmissionSpectrum, IsometricPlot, Fluorescence, Aborted and Ready. ICL_Det_FLD now declares ScanType as EXCITATION, EMISSION, LAMP_CHARACTERISTIC and SCAN_3D. It declares ScanState as INITIALIZING, IN_PROGRESS, FINISHED, ABORTED and FAILED, and AcquisitionDelayMode as UNKNOWN, FLUORESCENCE, PHOSPHORESCENCE and CHEMOLUMINESCENCE. The old names no longer exist, so the screen does not compile. The fix is to point each reference at its counterpart. Most are a straight rename. Two need care. IsometricPlot becomes SCAN_3D. Ready becomes FINISHED, because the branch that checks it is plainly the "scan completed" path: it clears scanActive and hides the progress bar. FINISHED is the state that means that, not INITIALIZING.

I could add aliases or an adapter enum on the screen side to keep the old names. That would leave two vocabularies for the same thing, and the model is meant to be shared by the Highlight detectors' scans and the spectral scan screens. Renaming the references in place is smaller and keeps the screen speaking the model's language. The user-facing text must not move. BeautyName values and the Strings resources stay as they are, so "Chemiluminescence" is still displayed even though the enum member is spelled CHEMOLUMINESCENCE.

On edge cases, ScanParameters3D now sets ScanType to SCAN_3D in its constructor. Setting it again in the initializer is redundant but harmless, and it keeps the intent visible. The 2D branch passes currMode.ICLType through, so it works for all three 2D types. AcquisitionDelayMode gained an UNKNOWN member that the combo box does not offer, which is right for a user choice. The combo box still lists only the three real modes, and index 0 is fluorescence, matching the model's default. ScanState also has FAILED. The polling code only reacts to ABORTED and FINISHED. Whether a failed scan should end the active state too deserves a separate look, and it should not be folded into this rename.

I should also check for other users of these enums, such as the Highlight detector classes and any other FLD screens or scripts. They probably need the same renaming. The ButtonPanel changes moving in parallel are unrelated to the enum names.

A test should pin down several things. The scan-type list has three entries below level 30 and four at 30 or above, with the 3D entry mapping to SCAN_3D. The acquisition list maps to FLUORESCENCE, PHOSPHORESCENCE and CHEMOLUMINESCENCE in that order. Each 2D result type produces the expected title, axis text and test-result entries. A handle reporting FINISHED clears scanActive and hides the progress bar, while ABORTED clears scanActive but keeps the results visible.